When I preview a print, then change the row or column gap by a single keystroke and preview again, the second preview ignores the new gap under Mono and still uses the old one. The pages should always be laid out for the gaps the boxes show, whether or not the boxes were validated. That way the preview matches what I just typed.

Right now the preview handler sets ColumnsSepWidth and RowsSepHeight from Convert.ToInt32 of nColSep.Value and nRowsSep.Value. It relies on the fact that reading Value pulls a typed number into the control. That works the first time. Under Mono, though, a one-keystroke change made right after Value was read is not taken as an edit, so Value stays at the old number and the format gets the stale gap. Calling Validate or touching the control some other way depends on the same edit tracking that fails here. So I read the box's Text directly. If decimal.TryParse succeeds and the number is within Minimum and Maximum, I use it. Otherwise I fall back to Value, which covers empty text, garbage, and out-of-range input. I put this in a small static helper so both boxes share it.

Setting the format's gaps alone may not be enough if the per-page layout was computed earlier. So I call PrintEngine.Prepare() after assigning them, which should make DocumentsPerPage reflect the new gaps. I should still check what else Prepare recomputes. The existing test types 60 into nRowsSep and expects one document per page. I'll extend it: after that preview, select all, type "0", preview again, and assert DocumentsPerPage is 2.